Calling Tabla with no column names builds a query with nothing between SELECT and FROM, so the database rejects it. The XML comment already promises that an empty list fetches every column. Both the outer Tabla and the nested class's hiding Tabla should select all columns when no names are given, keeping their current row ordering.

Right now both Tabla methods, the outer one ordering by Numero and the nested one that hides it and orders by Idi, build the SELECT by joining the columnas array with commas. With an empty params array String.Join returns an empty string, so the text becomes "SELECT  FROM ... ORDER BY ...". That is invalid SQL, and the existing inline comment admits callers have to pass "*" themselves. The doc comment says "sino obtiene *", so the contract and the code disagree. I'll make the code match the contract.

The fix is a length check on columnas that substitutes "*" when it is empty and otherwise joins the names verbatim as before. I'm doing it inline in both methods rather than having the nested class call the base, because they differ in table name and ORDER BY column. Passing an explicit "*" still works. A null array would still fail, but a params call with no arguments yields an empty array, not null. Tests should check that calling Tabla() on each class returns rows with all columns, and that rows keep their Numero or Idi order. The inline comment on the outer method also needs rewording to describe the new behaviour.